When a level is completed, the end-of-level handling has a separate branch for the last level that repeats work already covered by the general path. The logic should be simplified into a single flow, with no change in behaviour: after the final level, the player still returns to the title screen instead of a nonexistent next level.

Right now, on LevelComplete the code first checks whether Level.CurrentLevel equals LevelData.Levels.Count - 1. If so, it calls UnlockNextAndSave, ignores the result and wipes out to EndOfLevelExitCompleted. Otherwise it calls UnlockNextAndSave and picks EndOfLevelNextCompleted or EndOfLevelExitCompleted based on the return value. The comment in the last-level branch says that with 20 levels and CurrentLevel 19, Select has to save and go back to the title. If UnlockNextAndSave really returns false when there is no next level, the special case is redundant, because the general branch already falls through to the exit transition.

The plan is to collapse this into one if/else on UnlockNextAndSave's result and move the 20-level example into a comment there. The risk is whether UnlockNextAndSave returns false for the final level, and whether it still saves in that case. I need to check that in its body before relying on it. A test should complete the last level and assert that the exit transition runs and progress is saved. A second test should complete an earlier level and assert that the next-level transition runs.